Views added as tabs to a property view through AddTab are placed and given a tab button, but they are never initialized. Their setup never runs, so tab contents can be incomplete. Each tab view should be initialized along with the property view, whether it is added before or after that view is set up.

Today AddTab sets the ViewID, places the view and adds a tab button, and that is all. The property view's own setup runs once, guarded by mPropViewInitialized, and calls InitPropView. Nothing ever calls Init on the tab views. So whatever their Init does, such as docking and creating the filter box, is skipped. I plan to keep a list of tab views in mTabViews. When the property view initializes, it initializes each listed view with main and itself as parent. AddTab also initializes the view at once when mPropViewInitialized is already true, passing null for main, since main is probably not kept here.

I'm choosing a list over calling Init straight in AddTab because tabs are usually added before initialization, when the parent isn't ready yet. The same flag decides the path, so a view that goes through either path once is initialized exactly once. In the other file, Init now sets mInitialized, and the list filter is always built but hidden through HasFilterControl when DefaultShowFiltering is false. Tests should pin down that a tab added before or after setup gets exactly one Init call with this view as its parent.